Several income pages lay out wrongly once controls are added in a different order or fonts scale. On the gift/other-income page (FrmC42), income rows ticked on step 2 and added when the page is opened again can end up below the property list and the navigation buttons. The panel can also cut the buttons off, so scrolling to the end never shows them. On the LTF/RMF page, the header should always be the first panel. These tests should lock the intended layout in place: headers first, property list and buttons last, and buttons reachable by scrolling.

Right now FrmC42 adds iCPropertyDetail and iCtrlNaviUnder to MainLayoutPanel. If the user goes back to step 2, ticks another gift box such as ChkFOther1, and returns, the new iControlOtherIncomeN1 rows get added on that activation. Nothing in the lines I'm looking at puts the property list and buttons back at the end. The panel's height also has nothing tying it to where the buttons sit, so the buttons can fall outside it. FrmC8LTFRMF adds its header first, but that only holds for the first load. Forcing the header to child index 0 is the stated intent.

The fix belongs in the forms. I'll move iCPropertyDetail and then iCtrlNaviUnder to the last child index, and size MainLayoutPanel to end at the navigation bar's bottom plus its margin. I'll also set head to index 0 in FrmC8LTFRMF. Adding the controls in a different order on first load wouldn't be enough, because rows added on a later activation would land after them again. This test file only needs to assert those outcomes.

The tests need to cover the following. RmfSaleSavesTheLtfRmfRow checks that FlowLayoutPanel1.Controls(0) is an iHeadControl. The property test finds the single iControlNaviUnder in MainLayoutPanel and asserts its Bottom lies within the panel's client height. It then scrolls the form with AutoScrollPosition to the bottom of the DisplayRectangle and checks that the bar's bottom edge, converted to form coordinates, falls between the bar's own height and the form's client height, which means it is fully on screen. GiftWithoutWithholdingIsRefused now starts with ChkFOther2, goes to step 2, ticks ChkFOther1, and comes back to step 3. It asserts that OpenIncome returns the same frm instance, so this really is a re-activation and not a fresh form, and that the last control in the panel is the iControlNaviUnder. The existing F1 lookup afterward still finds the new rows. ToStep failures report Messages so any cause is visible.

Related work lives elsewhere: FrmMain's sub-menu height is based on font-scaled rows, the extension total row's height follows its navigation bar, and FrmExten_Activated waits on LoadThread. Other test files cover those. Here I only pin down the FrmC42 and LTF/RMF ordering and the buttons being visible.